On Mono, the custom grid control throws an exception when it sizes the row-number column (column 0) and the computed width is smaller than that column's MinimumWidth. On Windows the same width is silently raised to the minimum, so the problem appears only on Mono. The auto-sizing of the row-number column should behave the same on both runtimes and never fail.

In two places the control measures the text of the last row's column 0 value with `g.MeasureString` in the grid's font. It adds a margin from `FunctionUtils.GetPixel(5, ...)`, scales the result again through `GetPixel`, and assigns it straight to `dataGridView.Columns[0].Width`. With short numbers such as single digits, or with a small font or scale, that value can fall below `Columns[0].MinimumWidth`. Windows Forms raises a width below MinimumWidth to that minimum, but Mono throws instead. That makes the row-number sizing crash on Mono.

The simplest fix that keeps the Windows behaviour is to clamp the assigned value with `System.Math.Max(computed, Columns[0].MinimumWidth)` at both sites. I want a short comment saying why, so nobody removes the clamp as redundant. I'm not changing MinimumWidth or the measuring itself, because the computed width is still correct whenever it is large enough. The two sites share the same expression, so both have to change together. A test should set a MinimumWidth above the computed width and check that the assignment doesn't throw and the width equals MinimumWidth. It should also check that a wider computed value is still used unchanged.